The GALLENO page tests build their DI container by copying, line by line, the InMemory service registrations and the module, notifier, copy hub client and coordinator registrations the host makes in SkipLogin mode. That copy drifts whenever the host's registrations change, so the tests can pass against a container the app never builds. Other GALLENO tests (master save, copy notification, master list save) keep their own partial copies of the same list. I want all of these tests to use the host's real SkipLogin registrations, so that what they check is what the application actually wires up.

Right now GallenoPageContext calls AddSharedServices and AddGallenoPermissionClients. It then registers about thirty services by hand: housing, job posts, qualifications, spread item settings, departments, payroll groups, offices, geography, syotei, locations, code masters, the office searches, the static master cache, trans banks, finance institutions, and so on. After those it adds GALLENOModule, GallenoMasterChangeNotifier, GallenoCopyHubClient, GallenoCopyNotificationCoordinator and DomainRegistry. Its summary says plainly that these are "as the host's AddGallenoCmnMasterServices registers them with SkipLogin". That is the problem: the list is a hand copy of someone else's registrations, and nothing enforces that it still matches.

The host already owns this wiring. Its AddWpfDomainModules registers the domain modules, the master change notifier, and the copy hub client and coordinator. AddGallenoCmnMasterServices, given an AuthConfig with SkipLogin set, picks the InMemory implementations. I'll call both directly. AddGallenoCmnMasterServices also needs a HostApiEndpoints and an isE2EMode flag. With SkipLogin I expect the endpoints not to matter, so empty strings should do, and isE2EMode false matches a normal SkipLogin run. I still need to check in the host code that nothing reads those endpoint strings on the SkipLogin path. If something does, the tests will fail loudly rather than silently test the wrong thing. I also need to check that AddWpfDomainModules registers IDomainRegistry, since the manual list did and the pages probably resolve it.

I'll put the two calls in an internal static AddHostServices(IServiceCollection) on GallenoPageContext instead of inlining them in the constructor. The other test classes need the same container without bUnit. GallenoMasterSaveTests builds its own provider from four InMemory services. GallenoCopyNotificationTests adds an office service and the coordinator by hand. One shared helper removes every one of those copies. The alternative is a separate test-only extension method, but that just moves the copying somewhere else, and the point is to have no copy at all.

Order matters wherever a test overrides something. GallenoCopyNotificationTests wants its own fake IGallenoCopyHubClient, so it has to register that after AddHostServices. With the usual last-registration-wins behaviour, its fake replaces the host's client. In the page context, SharedServicesHost.AddHostFakes runs after AddHostServices and still covers the WPF-only pieces: sub windows, hubs, session tokens, the admin status provider, domain menu, file open, external launcher and legacy system. I should confirm that none of those overlap with the new registrations in a way that changes which one resolves, in either order. The copy-notification test also keeps AddLogging before the helper, because the coordinator probably logs.

GallenoMasterListSaveTests currently builds a stripped-down DepartmentList subclass of GallenoMasterListPageBase in a bare BunitContext. It can derive from GallenoPageContext instead and subclass the real GallenoNsj008Page, exposing only the save path. Then it exercises the actual page against the host's services rather than a reimplementation of the page's contract. The test project now references the Menu.Wpf project for AuthConfig, HostApiEndpoints and the hosting extensions, so most of the per-service usings in the context file can go.

For tests, the existing page, save and copy-notification tests should pass unchanged in what they assert. The meaningful check is that resolving IOfficeService, IDepartmentService, IGallenoCopyNotificationCoordinator and the domain registry from the host-built provider gives working InMemory-backed instances. With that in place, a new service added to the host's SkipLogin path shows up in the tests automatically.